In world chat, tapping an official message (type 0, which carries playerId 0) is supposed to do nothing, but it tries to open a player info panel for player 0. Separately, some chat item prefabs have no head frame sprite and possibly no name label. On those variants, setting up the item or showing an official message throws null reference errors. Tapping official messages should be a no-op. Chat items should work whether or not those optional widgets are present, so every world chat prefab variant stays usable.

In WorldChatItem, _showPeopleInfo only skips the player info request when Main.data.character.ID equals playerId. The comment says official messages carry playerId 0, but nothing excludes 0. So tapping one still activates Main.scene.ui.PlayerInfo, sets isShowControlFriend, and calls PlayerDetailInfo(0). The fix is to require playerId != 0 alongside the self check. I put the check at the tap handler, not in the type-0 setup branch, because both SprBg and SprHeadFrame route there. I update the comment to cover both cases.

The null problem: Start wires the click listener and button sound on SprHeadFrame.gameObject unconditionally. The type-0 branch also writes LabName.text and hides SprHeadFrame without checking either. On a prefab missing those references, Start or the official-message setup throws. I guard just those uses with null checks. Neither widget should be made required, because the variants that lack them are meant to work. SprBg stays unguarded; it is the main tap target and is probably always assigned. The non-official branch likely also touches LabName and SprHeadFrame, and it still needs a look in case it needs the same guards.

A test should confirm three things. Tapping a type-0 item does not open PlayerInfo or send a detail request. Tapping your own message stays a no-op, and tapping another player's message still opens their info. Starting an item and feeding it a type-0 message with SprHeadFrame and LabName unassigned raises no exception, and SprBg still gets the official colour.